When a scheduled quick scan runs, it overwrites the stored full-system-scan targets and marks the full scan's current target as started. The full schedule's progress is then wrong. Quick scans should leave the full-scan schedule state alone.

In the scanning view model, once a scanner reports in, any request with IsScheduledScan set marks ServiceState.ScheduledFullSystemScan.CurrentTargetScanStarted and calls OnScheduleScanTargetsInvalidated. That happens whatever the scan type. On the service side, the due-scan handler assigns response.Targets to ScheduledFullSystemScan for both AntivirusScan (quick) and FullSystemScan responses. So a scheduled quick scan clobbers the full-scan targets and then flags them as started. The fix is to scope both sides to the full scan. ServiceState stores targets only when response.ScanType is FullSystemScan, and the view model flags only when the request is scheduled and its ScanType is OnDemandScanType.System.

I prefer gating both places over adding separate quick-scan target state. Only the full scan's targets have a started flag here, and quick scans apparently need no such tracking. One open question is whether a non-scheduled System scan should still never touch the flag; it shouldn't, since the gate requires IsScheduledScan. Tests should check three things: a scheduled quick scan leaves ScheduledFullSystemScan and its flag unchanged, a scheduled full scan still sets the flag and raises invalidation, and a quick-scan due response doesn't overwrite the stored targets.